The field named `temp` in the crush-entry screen holds the number of filled name bubbles counted in `next()`, but its name gives no hint of that. A local `temp` in the select menu's rate-us logic has the same problem. Both should have names that say what they hold, so the counting and rate-us logic reads clearly. Behaviour must not change.

In `next()`, a loop over `saveGameObjects` increments `temp` for each bubble whose child `InputField` text is not empty. The screen proceeds when `temp >= 4`. Otherwise it shows the message panel saying at least four names are needed and sets `temp` back to 0. The counter is only reset on that failure path, and the doc comment calls this a running total. I am leaving that behaviour as it is here. Whether it is right needs a separate look, and mixing a fix into a rename would hide it. I'll call the field `filledCount`, because that is what it counts, and update the summary comment so it names the new identifier.

In `Selectmenu`, a local `temp` is the stored `IsRateUs` value minus one. It is compared to 0 and written back, so `picksLeft` is a clearer name. Both are private or local, so no other code should reference them, though I'll search the project to make sure. This is a pure rename, so the flow should not change at all. A test would check that four filled names still pass and three still show the message.